The window's transparency gets re-applied every time any slider label refreshes, for example when the strength or confidence slider moves. The window layering should only be touched when the UI opacity slider itself changes, including when that slider is set from code while loading settings. Separately, re-registering global hotkeys should clear the old registrations the same way the window does elsewhere, so no stale bindings remain.

Right now `UpdateSliderLabels` ends by calling `ApplyWindowOpacity`. Because every slider's value-changed handler goes through `UpdateSliderLabels`, dragging strength, confidence, zero-probability or countdown sliders also rewrites the layered window alpha, which is wasted Win32 work and can cause flicker. I'm moving the call into the value-changed handler and guarding it with `sender == UiOpacitySlider`. I place it before the `_suppressEvents` return on purpose. When settings are pushed into the controls programmatically, events are suppressed, but the opacity still has to reach the window. Label refreshes for other reasons, such as a language change, should leave opacity alone. One thing I still need to check is that the initial opacity gets applied once the handle exists, probably from the source-initialized path, since it will no longer piggyback on label updates.

In the hotkey registration routine, the loop currently calls `UnregisterHotKey` per id just before re-registering it. I'd rather call the existing `UnregisterHotkeys` routine once up front. That keeps clearing logic in one place instead of duplicating it inline. A test should confirm that moving a non-opacity slider leaves opacity untouched, and that suppressed programmatic opacity changes still apply. It should also confirm that re-registering hotkeys twice leaves each id bound exactly once.